The test harness can only drive the main menu and offers no way to reach the mesh editor in a known state. Tests for sculpting, moving vertices, grabbing and the triangle tools (add, remove, box select, move, rotate, scale, extrude, subdivide, center pivot) cannot be written yet. Such a test needs to start the editor on a fixed template, such as a sphere or a flat plane, and open the file menu on the right page to pick tools. It also needs to read back the mesh and the on-screen notice, and to pass inspector field values to the scene, as the command-line player can with `--set`. Without this, the editor's core behaviour goes untested.

Today the `Run` helper holds a data folder, collects output and an exit code, and through `Play` calls `Player.Run` with a scene name, the data folder, the input lines and a writer. A second helper starts the main menu with a few fixed lines in front of the given ones. That is enough for menu tests, but editor tests need more. They must start from a known model, use tools that sit behind the file menu's pages, and then inspect the `PaintVertices` component's mesh and text. The player is gaining inspector overrides (`Scenes.Register(inspector)`), so the helper should forward them. I add a public `Inspector` array, empty by default, and pass it into `Player.Run`.

For a known model I run the main menu once so the preferences exist, set `NewScene` to the template number, and then play `objexportdata`. The comment notes what the tests rely on: template 2 is a unit sphere with 651 vertices, and template 3 is a 2 by 2 plane facing the camera. Going through preferences, not building a mesh by hand, probably keeps the editor's own loading path under test.

Tool selection repeats in every test, so a static `Tools(page, ...)` builds the lines. It opens the file icon, presses V enough times to reach the page, clicks each tool, then closes the menu with a drag and waits. Its second loop presses B when the page is below 1, and for valid pages that loop does nothing. `Again` reopens the menu where it was left, `Then` joins line arrays, and `Model` and `Note` read back the mesh and the loading text. A test should pin down that a template loads the expected mesh, that tools on later pages are reached, and that a move without a locked axis shows "Select Any Axis" and leaves the mesh unchanged.